The console can be switched to Français, but nothing checks that the French interface actually works end to end. We want certainty on several points. Choosing "fr" must resolve to fr-CA. UI strings and service messages must then come out in French, and English must stay English. Every French translation must exist for every neutral string and carry the same format placeholders in the same order. A missing key or reordered placeholder would show English text, throw at format time, or silently swap values in messages users read.

Today the contract rules tests cover things like service message parsing and the recovery code. None of them covers the interface language path. InterfaceLanguages.Resolve takes a chosen language code and a fallback culture. Strings is a generated resource accessor whose values follow CultureInfo.CurrentUICulture. ServiceText.Translate maps a service code such as core.access.denied to localized text for a given culture. Each of these has a French side, and a translator can drift from the neutral resource without any build error. The risks are a dropped key, an extra key, or an English "{0} of {1}" rendered as "{1} … {0}".

I'll add one fact test. It resolves "fr" against English and asserts fr-CA. It sets CurrentUICulture to that culture, reads a known string (Page_Settings), switches to English and reads it again. The original UI culture goes back in a finally block so other tests aren't affected by thread culture. It also checks ServiceText.Translate for core.access.denied under both cultures, with the exact expected sentences. Reading only a single key in each language is a spot check. The broader guarantee comes from loading the invariant and the "fr" resource sets directly from Strings.ResourceManager with tryParents false. That way fallback cannot mask a missing French entry.

The comparison has two parts. First, the sorted key sets must be equal. Second, for each key, the sequence of brace-delimited placeholders must match as a joined string. Order matters, not just the count, which also catches format specifiers such as {0:N0} changing. Reporting the offending keys with Assert.Empty gives a readable failure. A literal brace pair in text would also be compared, which is acceptable since it should match too.